The administration settings screen misbehaves in a few ways. If I open the debtor/creditor/article extra-fields dialog from it, change the titles and confirm, then press Save on the settings screen, my new titles are overwritten with the old ones. The "BTW nul" checkbox does not seem to be saved reliably. The button that shows the administration's folder should only work for file-based administrations, and should be hidden for SQL Server ones. The Templates button should open the print templates screen. Settings must persist exactly as entered.

The settings form handles several buttons through one handler keyed on e.Name. For "cmdDebCredArtExtrafields" it opens frmDebCredExtraFields, shows it modally and disposes it. It ignores the dialog result. The settings form still holds the extra-field titles it loaded when it opened, and its Save writes those values back. So whatever the dialog just stored is overwritten with the stale copy. The user's edit is silently lost, which is the most visible part of this task.

The fix is for the settings form to reload its own view when the dialog returns DialogResult.OK. It calls FillDebCredExtra and FillArtExtra again, so the next Save writes what the dialog stored. I could instead stop Save from writing those titles at all. But the form clearly treats them as its own fields, and removing that would change what Save is responsible for. Reloading only on OK keeps a cancelled dialog from touching the form. If the user has edited titles directly on the settings form and then confirms the dialog, the refill replaces those edits. That seems right, because the dialog's result is the newer decision. I'll leave a short comment saying why the refill is there.

In the save routine, "btwnul" is read with GetFieldValue("chkBTWNul"), while the sibling OBN setting uses "chkOBNnul". The editPanel field is probably named chkBTWnul, and that needs a quick check against where the panel defines it. If the lookup is case-sensitive, the current name reads nothing useful, which would explain the checkbox not sticking. I'll match the real field name and leave "btwnulkaart" as it is.

The database-type checks refer to CommonTypes.DatabaseType.MSSQLSERVER and CLOUD. The enum members that describe these cases are SQLServer and SQLite, so I'll use those. SQLServer hides cmdOpenAdminLoc. SQLite, together with a non-null SpecialPath.AdministratieDirectory, is the condition under which cmdOpenAdminLoc_Click highlights lblAdminLoc.Text in Explorer. That matches the intent: a SQLite administration has a file on disk to show, and a server database does not. The Templates button should open frmPrintTemplates rather than frmDefaultPrintTemplates. Several using directives (Common, FileBL.Entities, Entity.Enums, DataBL, Math, Pdf) look unused and can go, but I'll confirm the file still builds without them.

For testing, I'd open settings, change an extra-field title through the dialog, confirm, press Save, and reopen. The new title must persist. Cancelling the dialog must leave the form's values untouched. Toggling the BTW-nul checkbox and saving should change the stored "btwnul" setting. For a SQL Server administration the open-location button should be hidden. For a SQLite one it should highlight the folder.